The app-server bridge in KNmDnprcBD takes two opaque parameters, valueA and valueB. Callers can't tell which one is the host address and which is the service path. The names should describe their roles so the COM bridge and the service wrapper are easier to use and maintain correctly.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them to ServiceWrapper. The wrapper joins them into a net.tcp endpoint with the first value, a slash, then the second. So the first value is effectively the server address and the second is the service path. InicializaServer replays the stored pair before calling ProgramLogin, so the same pair is reused on reconnect. Nothing in the names says any of this, and swapping the arguments would compile silently but build a wrong endpoint.

I'm renaming the fields, the parameters of Set_Appserver, and those of the ServiceWrapper constructor to direccion and servicio, matching the Spanish used elsewhere in the class. I'm not adding types or validation. This keeps it a pure rename with no behavioural change, and the IAppServerBridge interface parameter names can change alongside it. Positional COM callers are unaffected, but any named-argument call sites still need a look. A test should confirm the endpoint built from a given address and service is unchanged.